The IBFTable8 COM interface is currently an embedded type stub tied to a primary interop assembly. Callers who read a field through the Value indexer get back a plain object, so they have to cast before using it. The interface should stand on its own as a locally declared COM interface, and the indexer should return a value that can be used directly without casting.

IBFTable8 is declared with ComImport, a Guid and TypeIdentifier. That marks it as an embedded, equivalence-matched copy of a type that should live in an interop assembly. Here the interface is defined by hand, with explicit DispIds that have to match the type library. Keeping TypeIdentifier makes the runtime treat it as a type-equivalence stub, which probably does not fit a standalone definition and can cause trouble when resolving type equivalence. I am removing that attribute and keeping ComImport and the same Guid, so late binding to the table object stays the same.

The Value indexer, which takes a BStr Index and whose accessors share DispId 17, returns a VARIANT marshalled as Struct. Today it is typed object. I am changing the type to dynamic so callers can use field values directly. The marshalling attributes stay unchanged. The other IBFTable* base interfaces probably carry TypeIdentifier too, so they still need a look. Any project that uses dynamic also needs the Microsoft.CSharp reference. A test should check that the interface keeps its Guid and that reading Value by name still returns the underlying field value.